The career content loader no longer builds, because the call that assembles career data still passes the old named arguments for partner cards, titles, coaches, the v6 and v9 card sets, and the per-region scenario files. The call has to match the receiving method's current parameter names so that career content loads again, with behaviour otherwise unchanged.

In CareerFiles, the method that gathers career text passes wild.json, the tracks, and the course texts positionally. It then passes six optional texts by name: partnerCards, titles, coaches, partnerCards6, partnerCards9 and locationDetails. The receiving method has probably been reworked elsewhere so that its parameters now carry a Json suffix and describe what they hold, such as cardsJson, titlesJson, coachesJson, cardsV6Json, cardsV9Json and regionScenarioJsons. If that is so, the old names no longer resolve.

I keep named arguments instead of going positional, because several of these are nullable strings of the same type and a wrong order would compile without complaint. I only rename the arguments. Each file still loads the same way: the plain FileExists check with a null fallback for the first three, and Optional for the v6 and v9 cards. I still need to check the receiving signature and any other callers. A test should confirm that career data loads with each optional file present and with it absent.